Our FSM button activators and GUI selector items react to the UI Submit action as well as pointer clicks. So a keyboard or gamepad submit on a selected object fires a state transition or selection we never asked for. They should respond only to pointer clicks.

Right now `LButtonStateActivator` implements both `IPointerClickHandler` and `ISubmitHandler`. `OnPointerClick` just forwards to `OnSubmit`, which holds the real logic: if `_canActivate` is set and `RequestNextState()` succeeds, it goes ahead. Because of the extra interface, the EventSystem also sends Submit to this object whenever it is the selected object. That is probably where the stray activations come from. Leaving an empty `OnSubmit` in place would also work, but it keeps a misleading interface on the class. The cleaner fix is to stop implementing `ISubmitHandler` and move the body into `OnPointerClick`. `SelectorItem<T>` uses the same forwarding pattern and has the same issue, so it gets the same treatment.

`OnSubmit` was public. I still need to search the project for code that calls it directly or relies on these types being submit handlers, because those call sites would stop compiling. Any subclass that depends on submit navigation should be checked too.

A test should confirm two things. First, a pointer click still activates when `_canActivate` is true and is ignored when it is false. Second, sending a Submit event to the object no longer requests a transition or selects the item.